Magazine pages arrive as HTML, and the system cannot read the size of a page from its <body> element. The dimensions can sit either in the inline style (height/width declarations) or in height/width attributes. Page sizing and layout need that value reliably pulled out in both cases.

The shared pattern class holds only general-purpose regexes such as IpPattern and FileNamePattern. Nothing targets the <body> tag of a magazine page, so callers have no common way to get its dimensions. I'm adding four pattern strings beside the others. Two cover height and width inside the style attribute, and two cover the plain height and width attributes. Each uses a lookbehind so the match is just the value, with no need to unpack capture groups. Style values stop at a semicolon or closing quote. Attribute values stop at the closing quote. The \s before the attribute name keeps data-height from matching, but the \b before height or width inside the style does not keep min-height or line-height from matching, since a hyphen followed by a letter is a word boundary. I keep separate style and attribute patterns, not one combined regex, so callers can choose precedence.

These depend on .NET's variable-length lookbehind. They assume double-quoted attributes, so single-quoted or unquoted values won't match. Any unit stays in the result, as in "100px". The "PersianString" suffix follows naming that is unclear to me. The code that consumes these patterns still needs wiring up. Tests should check style-only, attribute-only, both present, a max-height decoy, and a body tag with no dimensions.